When a model has more than one overspecified block, only the dependents of the first overspecified block get marked as dependent-over-specified. Assigned blocks that depend on any of the other overspecified blocks keep their old status and are not moved out. Every overspecified block's dependents should be marked.

Right now I build allDependentBlocks by concatenating overSpecifiedModels ahead of assignedModels, so the overspecified blocks sit at indices 0 through overSpecifiedModels.Count - 1. The loop then asks GetDependentBlocksFromBlock(0) only, which covers just the first overspecified block. A system with two or more overspecified blocks therefore leaves the later ones' dependents unmarked as Isolver.SquareStatus.DependentOverSpecified. The caller must move dependent assigned models into another list, so it never sees those blocks.

Because of the concatenation order, I can iterate Enumerable.Range(0, overSpecifiedModels.Count) and flatten each block's dependents with SelectMany into the same loop, leaving the marking body alone. A block reachable from several overspecified blocks probably shows up more than once. Setting the same status again should be harmless, but I still need to check that the loop body and the caller cope with repeats. I should also look at the case where overSpecifiedModels is empty. The old code still queried index 0, which then pointed at an assigned block, while the range is simply empty. A test should use two independent overspecified blocks, each with its own dependent assigned block, and check that both dependents get marked.